Organization scoping treats every caller the same, and that is wrong at both ends. The SuperAdmin needs to work across organizations: create a new organization, add a user to it, read that user, and see every organization in the list. At the other end, a signed-in user who belongs to no organization should see no organization-bound data, such as entities or organizations, but should still be able to read their own user record. An ordinary organization admin must keep seeing only their own organization. The tests should cover all three kinds of caller.

The test that checks another organization's users and organizations are hidden sends every request through the default client of the test factory. In this suite that client is the one AdminAsync works with, so it is probably the SuperAdmin. The test expects NotFound for GetUserDetailQuery, UpdateUserCommand, DeleteUserCommand, GetCurrentOrganizationQuery and CreateUserCommand aimed at a stranger's organization. It also expects a zero totalCount from GetUsersQuery and a GetOrganizationsQuery result that leaves out the other organization. Those expectations only fit a caller who is confined to one organization. Once the SuperAdmin is allowed across organizations, the test would fail, and more to the point it would no longer be testing what its name says.

So I keep that test but make it speak as an ordinary organization admin. I read the admin's OrganizationId from AdminAsync, create "org-admin@example.com" with the "Admin" role in that same organization, sign in with SignInAsync, and pass that client to every PostAsync call. The assertions themselves stay the same. The scoping they check now belongs to a non-super admin, who still must not reach a stranger in "Other practice".

The SuperAdmin path gets its own test. With the default client it calls CreateOrganizationCommand for "Second practice" and then CreateUserCommand with organizationId set to the new organization. It reads the user back through GetUserDetailQuery and checks that organizationId is the new organization. It then lists organizations with pageSize 100 and checks that both the new organization and the admin's own organization are present. I test the whole round trip because creating, reading and listing are three separate places where a scoping filter could wrongly hide something from the SuperAdmin. A check on creation alone would miss a filter left behind on one of the reads.

The third case is a caller who has no organization at all. Such a caller could easily fall through the filtering, since a null organization id might be read as "no filter". I reuse the helpers EntityTests.OrganizationUserAsync and EntityTests.CreateEntityAsync to set up an organization that holds at least one entity. Those helpers probably need to be accessible from this class, and I still need to check their visibility and signatures. Then I create "no-org@example.com" with no organization and sign in as them. GetEntitiesQuery must return a totalCount of 0. GetOrganizationsQuery, sent without paging, must return an empty items array. GetUserDetailQuery for the caller's own id must still return OK. That last check matters because hiding everything would be the wrong fix: the user must still be able to read their own record.

The scoping logic itself lives in the handlers and in whatever decides the caller's organization and whether the caller is a SuperAdmin. I need to look at how that is decided, probably from a role claim. The handlers then have to let a SuperAdmin through and filter everyone else down to their organization, or down to nothing when they have none. Other tests that quietly relied on the default client being organization-scoped may also need a look.

The points the tests must fix in place are these. An organization admin gets NotFound or an empty result when they reach into another organization. The SuperAdmin can create a user in a brand-new organization, read it back with the right organizationId, and see every organization. A caller without an organization gets empty entity and organization lists and can still read their own user.